Upgrade stat rates come out wrong on machines whose locale writes decimals with a comma, such as German. An athlete seated in the gym there gains lane skill far faster than designed, probably ten times faster for a rate like 0.5. The rates in the upgrade data must mean the same thing on every machine, whatever the system culture. A home-screen test should catch this if it ever comes back.

When UpgradeSlotMeta builds its stat increases and decreases, it reads the rate with a plain float.Parse on metaData[1]. That parse follows the current culture. Under de-DE the comma is the decimal separator and the dot groups thousands, so "0.5" is probably read as 5. Every training tick then applies the wrong amount. The data file is written with dots and does not depend on the player's locale, so I parse both the increase and decrease rates with CultureInfo.InvariantCulture. I considered forcing the culture once at startup instead, but that changes how the whole game formats numbers for the player. Passing the culture at the parse keeps the fix where the data is read. Other float.Parse calls that read game data probably have the same problem and still need a look.

The test for this is ADragFromTheCouchSeatsAnAthleteInTheGymWhereTheTicksTrainThem in HomeTests. It sets CultureInfo.CurrentCulture to de-DE before the home screen starts, because the meta is probably parsed during startup. Since the test changes process-wide state, HomeTests saves the culture in a field and restores it in Dispose. The athlete's lane skill starts at a random value, so I push it down by 100 first to get a known floor. After 20 seconds, lane skill should be at most 0.5 times the tick count plus one spare tick, using secondsPerTrainingTick. A tenfold rate fails that bound easily.